In the tax certificate report code, the DataSet returned by TaxCrtRpt is held in a variable named Approach3. The name says nothing about what the data is and reads like something left over from trying things out. Similar meaningless local names appear across the GL pages. I want each of them to say what it holds, so the report code is easier to read and review, with no change in behaviour.

Right now the tax certificate path calls _TCBL.TaxCrtRpt(SearchExpression, objList.ToArray()).GetMaster(), casts the result to DataSet and stores it in Approach3. If the first table has rows, the code renames that table to "TaxDataSet". It adds NestedDatatbl when no "Nested_Data" table is present, loads RptTaxCertificate42.rpt and passes the DataSet to SetDataSource. The table names have to match the .rpt, but the variable name does not matter to the report, so renaming it is purely cosmetic. I'll call it taxData because it holds the tax certificate rows. I'll update every use inside this block and leave the logic alone, including the Rows.Count check that runs before the null check. Changing that order would be a separate fix.

The same cleanup is happening in other GL pages. AA, aaa, ddds, srtro, fdsf and _StrWhBSBG get names that describe their contents. Each name is local to its method, so a compile is the main test. I still need to search the file for any remaining Approach3 reference outside this block. A quick report run should also confirm that SetDataSource and the parameter values behave exactly as before.